Three scenes, FightingScene, BattleReward and NetworkingScene, come up with only the UI root and cameras and nothing else. The fight has no controller with its fighting and tutorial states, the reward screen has no panel, and the networking scene has no client object. Code in those scenes that looks up its main object therefore finds nothing. Each of these scenes should build its main object the same way LoginScene and LobbyScene3D already do.

Register currently wires LoginScene and LobbyScene3D to build their main objects. FightingScene, BattleReward and NetworkingScene each only call BuildCameras. A TODO lists what each scene needs. FightingScene needs TELRIRELMainController carrying TELRIRELMainController, TELRIRELFightingState and TELRIRELTutorialState, tagged main_control. BattleReward needs BattleRewardPanel under the UI camera. NetworkingScene needs NetworkClientMain tagged main_control. Those classes are now in the build, so the TODO can be done and removed.

I follow the existing patterns rather than add new helpers. The panel scene passes the result of BuildCameras as the parent, as LoginScene does, so BattleRewardPanel sits under the UI side. The controller scenes call BuildCameras and then build a root object with a null parent and set its tag to main_control, which is probably how other code finds the main control object. The three fight components stay on one object because the states likely reach the controller through that object; this still needs a look. Along with this, the prefab table gets entries for the HUD prefabs, HeroIcon and PvpSyncObj that these scenes will load, so those loads resolve. A test should load each of the three scenes and check two things: that an object tagged main_control with the expected components exists, and that BattleRewardPanel sits under the camera hierarchy that BuildCameras returns.